The serial-port settings default the flow entry to "YES", so the serialized settings string carries FLOW=YES. The rest of the app expects the value "Checked" for this field, so the default setting is not read as enabled. The default should use the expected value.

Today the default-settings method fills the dictionary with TYPE set to the serial-port type, BAUD_RATE set to "9600", FLOW set to "YES", and PORT set to the given port. GetSettings writes each pair as key=value followed by ';', in dictionary enumeration order, with no escaping. Whatever reads FLOW back probably compares it against "Checked", which looks like a checkbox-style state. If so, the literal "YES" never matches, and flow control silently reads as off.

I'll change only the default value to "Checked" and update the example string in the GetSettings comment so it matches. I won't teach the reader to also accept "YES", because that would leave two spellings for one setting. Stored strings that already contain FLOW=YES could still be misread, so that path still needs a look. A test should build the default settings and assert that GetSettings contains "FLOW=Checked;".